Many source files in the profiler carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and produces IDE/compiler "unnecessary using" noise. We want these stale imports cleaned out across the codebase without changing any behaviour.

This file imports a long set of GaltaVan namespaces. Several of them look like leftovers from earlier UI plumbing: Profiler.Communication.Types, the ApplicationFramework Commands, Services, Windows, Shell, UI.Presentation.Presenters, Services and Views namespaces, and Profiler.Windows. They probably resolve no type in this file any more. The same pattern shows up in many other presenter, view-model and real-time files, so I am doing one sweep rather than separate edits. I am keeping the imports the code still needs, such as GaltaVan.ApplicationFramework itself, Profiler.Memory, Memory.Analysis, Metadata, Profiler.Presenters, IO and Profiler.Controls.

The risk is dropping a namespace that is still in use. That includes a type referenced only through an extension method or an attribute, which tooling sometimes misses. The check is a clean build of every affected project with no new errors. The unnecessary-using warnings should also be gone. No runtime test is needed, because only imports change. The blank lines left between the groups are cosmetic, and I'll leave them alone.